The score upgrade screen's logic is hard to follow because its local variables carry meaningless names such as num and num2. In the stat display, the spendable-score cap, the middle exp bar, the slider handler and the exp preview, a reader has to trace each use to work out whether a value is armor, damage, missing exp, the next level, a fill ratio, a slider fraction or a previewed level. The locals should have names that say what they hold. The screen must behave exactly as it does now, so that later fixes to it are easier and safer.

Every method in ScoreUpgradeUI that computes something uses throwaway locals named num and num2. Their meaning shifts from method to method. In the stats block, num is base armor plus accumulated armor growth, and num2 is the same for damage. In the available-score calculation, num is the exp still missing to reach the cap: the accumulated exp at mDriverMaxLevel + 1 minus UpgradeDriver.Exp. In SetMiddleExp, num is the next level and num2 is the bar fill ratio. In the slider handler, num is the slider value divided by 100. In ProcessAddExp, num is the level returned by DriverInfo.GetExpSector for the previewed exp total, and num2 is the fill ratio again. The existing comments carry the explanation, but the names themselves tell nothing.

The need is readability only. I'll rename each local after what it holds. The stats block gets armor and damage, the score cap gets missingExp, SetMiddleExp gets nextLevel and fill, the slider handler gets fraction, and ProcessAddExp gets level and fill. Every expression, comparison and assignment stays as it is. The ternary that clamps mMaxAvailableScore keeps its exact shape: when missingExp is greater than the current value, the current value stays, otherwise missingExp replaces it. The label text, including "LV. " with level + 1 and the " /" and "  /" prefixes, stays character for character.

I could go further. The clamp could become Math.Min. The fill assignment in ProcessAddExp could become a single ternary. The two GetExpSector call sites could share a helper. I'm choosing not to, because each of those changes evaluation order or structure, and the point of this pass is that the behavior stays obviously identical. Restructuring can come later, once the names make it clear what is safe to touch. Member fields such as mDefaultAccumulateArmor and mUpgradeScore already have meaningful names and stay as they are.

I have to watch for collisions. ProcessAddExp already declares currentExp and maxExp as separate locals. The branch that reaches the cap also has an out variable called value from TryGetGrowAt. The slider handler's parameter is value too, so fraction must not clash with that, and it doesn't. The name level in ProcessAddExp must not shadow anything. UpdateLevelUpValue has its own parameter called level, but that belongs to a different method, so it's fine. The name fill appears in both SetMiddleExp and ProcessAddExp, which is fine because the two are in separate scopes. Because these are locals, no other file can reference them, and nothing outside this class needs to change. I'll still grep for the names inside the class to make sure none of them is a field.

Some edge cases stay untouched, and I'll leave them alone. When maxExp is zero, the float division gives infinity or NaN, and ProcessAddExp only masks that case when level equals mDriverMaxLevel. The int cast in the slider handler truncates, so 25 percent of 1800 gives 450. The renames don't affect any of this.

Tests should confirm nothing moved. With accumulate 5000, Exp 3200 and score 4000, mMaxAvailableScore should come out as 1800. A slider value of 25 against 1800 should give mUpgradeScore 450. A current exp of 300 out of 1200 should fill the bar to 0.25. A preview that reaches mDriverMaxLevel should show the cap threshold in both labels and a full bar. The armor and damage labels should show base plus accumulated growth, as they do now.